The method on controleEvento that unhooks the Windows session-switch mapping is misspelled as delMapemanetoEvento. The typo makes the API harder to read and find. It should be spelled correctly, delMapeamentoEvento. Every caller must keep working, and behaviour must not change.

The singleton controleEvento.Instancia exposes delMapemanetoEvento. When an event handler is stored, it removes that handler from SystemEvents.SessionSwitch and clears it. The main form calls it in two places. One is MainForm_FormClosing, before hiding the tray icon. The other is the settings handler, when MapearEventoWindows is set to estadoConfig.Desabilitado. The only problem is the transposed letters in the name. Everywhere else the code uses "Mapear"/"Mapeamento", so the misspelling stands out and is easy to mistype when calling it.

I'll rename the method itself rather than add a correctly named wrapper next to the old one. Both call sites can be updated together, so keeping the old name around only leaves clutter. The method body stays as it is, null check included, so calling it twice is still harmless. Other callers of the old name probably don't exist, but I'll search the project before renaming so the build doesn't break. A test only needs to show that the code compiles and that disabling the option or closing the form still unsubscribes the handler.